Opening the rotate minigame only works if something has already prepared its board, because the reset on open initialises blocks that may not exist yet. Opening it should always set up and reset the board by itself, so every hotspot or story step that opens it gets a playable game.

Right now `Setting()` fills a fresh 36-slot `blocks` array and parses the JSON in `file`. `OpenMiniGame()` calls `MiniGameReset()`, which calls Init on those blocks. The comment on `Setting` says it has to run before `OpenMiniGame`, so correct behaviour depends on every caller remembering that order. When a caller forgets, `blocks` is still whatever it held before, possibly an empty array, and the reset has nothing real to initialise.

I'll have `OpenMiniGame` call `Setting()` just before `MiniGameReset()`, and reword the comment so it says the open path handles this. A lazy check such as "set up only if `blocks` is null" would miss an array that exists but is empty. Calling it every time costs one parse per open and gives a fresh board each time. Places that still call `Setting` themselves probably become redundant but harmless; they still need a look. A test should open the rotate game with no earlier setup and check that its blocks are initialised, then reopen it and check that the board is reset.